In the call-handling code that resolves an absolute instance operand such as "%DB7", the number parsed from the operand sits in a local simply called `num`. The name says nothing about what the value is, so the block is harder to read. Please give it a descriptive name, with no change in behaviour.

When `parserUtils.IsAbsoluteOperand` accepts the instance name and it starts with '%', the code passes the rest of the name to `ParseIdentNum`. That call fills an identifier string and a ushort called `num`. If the identifier matches "DB" ignoring case, the code builds `dataAddress` as "DB" followed by `num` and assigns `num` to `absNumber`. The logic is fine. The problem is that `num` is vague next to `identString`, which already names the other half of the parse. I will rename it `identNumber` so the two out values read as a pair.

The variable is used only inside this block: in the declaration, the out argument, the `string.Format` call and the assignment to `absNumber`. The comment that says the value is a ushort, which is why `absNumber` is -1 or within 0 to 65535, refers to it by name, so I will update that comment too. Nothing else changes. Existing tests that cover "%db7" giving "DB7" should still pass as they are, and no new test is needed.